On a TFTLine, node markers are only moved when node positions are set. If the positions are set while the marker parent is unassigned, and the parent is assigned afterwards, the markers stay where they were. They should follow the stored positions whatever order the two are set in.

Right now nodeTf is a plain public field. The only code that positions the marker children is inside the nodePosArr setter. That setter loops over nodes and nodeTf's children up to the smaller of the two counts and writes each anchoredPosition. When nodeTf is null at that moment, nothing happens, and assigning nodeTf later never looks at the stored nodes again. So from Lua, assigning the parent after the positions leaves the markers wrong. I could make callers set things in a fixed order, but that is fragile. Instead I'll turn nodeTf into a property backed by a private field. The placement loop moves into a shared helper, and both setters call it. Assigning nil skips placement because of the null check.

The test should clear nodeTf, set two positions, then restore the parent. It then checks that child 1 ends up at (-50, -30), which only happens if assigning the parent places the nodes.